A NetBackup backup started from the console never runs its notify scripts today. Backup fills in bpstart_notify and bpend_notify, but NetBackup never finds them for the job's policy and schedule. bpend_notify's postbackup therefore never records the backup, unmounts and removes the copy, or clears the backup key. The job should queue, run bpstart_notify, take the backup, then run bpend_notify so postbackup does all of that cleanup. Afterwards no notify scripts should be left in either place. The tests should cover this flow as the console drives it, not call the agent piecemeal.

Today CreateBackup writes the include list and calls bpbackup with -w, so it waits for the image. The notify scripts that Backup fills in stay in the server's data folder. PostBackup deletes them only from ServerFolder. Nothing copies them to where NetBackup looks for per-policy, per-schedule scripts, so a real job never calls bpstart or postbackup. The tests hide this. A private Backup helper calls agent.CreateBackup and saves the include list itself. Other tests call UpdateBackup and agent.Restore directly. A separate test only checks that XmlRepository.change fills in the templates. None of them shows the scripts running inside a job.

In CreateBackup I'll copy each saved script that exists into NetBackup's bin as bpstart_notify.<policy>.<schedule>.bat or bpend_notify.<policy>.<schedule>.bat. That name scopes it to this backup's policy and schedule. Copying to the plain bpstart_notify.bat would fire for every policy on the host. I'll also drop -w. Backup already tells the user the job has started, and waiting would hold the console until postbackup, which runs from that same job. Because bpbackup only queues, the copied scripts have to outlive CreateBackup. The one exception is a refused request, a nonzero status: no job will run, so I delete the copies at once.

PostBackup then removes the bin copies as well as the ServerFolder ones. A new NbuRemoveNotifyScripts scans bin for bpstart_notify.*.bat and bpend_notify.*.bat. It deletes only files that mention " -t " followed by this timestamp, then whitespace or end of text. That way a concurrent backup's scripts survive, and a timestamp that is a prefix of another does not match. If bin does not exist the scan simply returns. I'll share one NotifyScripts array between the copy and both removals so the names cannot drift.

In the test file I'll remove the Backup helper and the two standalone tests and write one test that follows the console. It validates the backup command line and runs ValidateNBUInstallation. It checks that IsBackupJobRunning is false, calls CreateVC, writes the job key, and then runs Mount. It copies the writer and repository XML and fills in both notify templates. It calls CreateBackup and saves the include list. Those are the steps Backup.Execute takes after PreRunCheck, reached by reflection where they are private. The job then runs on its own, so the test polls the progress log for "EXIT STATUS". The poll is bounded at 240 waits of 500 ms.

The test should pin down several things. The bpstart_notify line exits 0. "ended with status 0" comes before the bpend_notify line with postbackup and its status, and both come before "EXIT STATUS 0". The image holds the mounted .mdf, and listbackup shows the keyword and path. After the job, the mount directory is gone, the timestamp is out of the saved repository, IsBackupJobRunning is false again, and no notify scripts remain in either folder. Media restore then runs through Restore.RestoreFromBackup with -M and -a. It succeeds once, then returns 0xC1330016 into an occupied folder and 0xC1330017 onto a file. deletebackup expires the images and fails the second time. The cleanup block must also undo a failed run: the key, the copy, the images, the progress log, the bin scripts, the include list and the folders.

Elsewhere, Drop no longer has an include file to delete. It should remove the progress log instead. The refusal-code test calls agent.CreateBackup directly. The bpstart test in the other test file leaves a BACKUP key for DB1 that would probably refuse a later backup, so it needs a finally that deletes it. Under Mono it flushes the Status subkey first, or the key may be saved again after the delete.